The Autorun menu fails when it runs under Mono in a terminal (for example in tmux). Resizing the console window throws when the menu redraws, and the generated batch file is started directly rather than through a shell. The menu should redraw and run the chosen commands on such terminals too.

Before each redraw, the menu clears the console and sets Console.WindowHeight to 10 so the window shrinks, then rebuilds the list. On hosts where the window cannot be resized, that setter probably throws, and the exception takes down the menu loop. The shrink is only cosmetic, so I'll wrap it in a try/catch and ignore the failure. A French comment will note that it does not matter if the window cannot be resized, and the list is still rebuilt and shown. Wrapping only that one call keeps other errors visible.

Run writes the batch to f and calls Process.Start(f).WaitForExit(), which depends on the OS knowing how to open that file. I'll start it through cmd with /c and the path in quotes, so paths with spaces work, and still wait for it to exit. Under Mono that probably needs a cmd on PATH, which the test harness supplies from a stubs folder. The tests should pin down that choosing an entry appends the expected lines to out.txt, and that the prompt comes back after a redraw.